In the built expo hall, a booth's pamphlet rack does nothing. The PamphletViewer prefab carries only a PamphletRack component, with nothing to click or gaze at and no booklet to open. The PamphletBooklet prefab has no pages and no page-turning controls. The existing test only proves the scripts work on objects it wires up by hand.

Visitors should be able to click or gaze at the rack to open a two-page booklet, turn its pages both ways with on-booklet buttons, and get one swag-bag entry for that booth. Opening the rack again must not post a second entry or open a second booklet.

Today PamphletBooklet and PamphletRack are exercised only in isolation. The test builds a three-page booklet itself and drives it with SendMessage("TurnPageLeft") and SendMessage("TurnPageRight"). It then builds a rack, calls Init("Booth_Reference005", 5), hands it that booklet as pamphletBookletPrefab, and sends "ShowPamhplet". That proves the scripts work, but not that a visitor in the hall can reach them. The hall's PamphletViewer prefab gets a PamphletRack and nothing else, so nothing in the scene ever sends those messages.

The fix belongs in the scene builder, not in new code paths. The rack prefab gets its booklet prefab loaded from "Viewers/PamphletBooklet", a BoxCollider, and a CHWorldLookAtButton3D that targets itself with functionName "ShowPamhplet". The misspelling stays because that is the method PamphletRack already has. The booklet prefab gets a PamphletBooklet with two pages named the way PamphletRack textures them, with only the first page active. It also gets left and right buttons, each with a collider and a CHWorldLookAtButton3D that calls TurnPageLeft or TurnPageRight. I'm reusing the existing look-at button so click and gaze share one path.

The test should go through the built hall: click "Booth1/PamphletViewer(Clone)" and expect "swagbag/1/1/9". Then click the booklet's TurnPageLeftButton. From the first page that should wrap to [false, true], and TurnPageRightButton should bring it back to [true, false]. The last part matters most: a second click on the rack must post no swag bag and leave exactly one PamphletBooklet under the rack. I still need to check whether ShowPamhplet already skips work when a booklet is open. If it doesn't, PamphletRack needs a guard too.